The drama step dispatcher in DramaControl is hard to read and maintain. Nearly every branch uses one-letter or doubled-letter locals (d, dd, d2, p), and the UI visibility helper takes a parameter named b. The same role gets different names from branch to branch. Reviewers have to work out each time what a variable holds. The player-position step also has a cluttered cast chain. I want clear, consistent names throughout and the redundant casting removed, so the branches read uniformly and new step types are easier to add. Runtime behaviour must stay exactly as it is.

The dispatcher is a long if/else chain on data.exeType. Most branches build a DramaExe-style helper, set its data and onOver, and call start. Those helpers are named d in most branches and dd in the later ones (intoSceneEffect, cloud, loadCloud, camera). In the mask branch a second helper is called d2. The playerPosition branch calls the target thing p, and uiVisible takes a bool called b. None of these names says what the variable is, and switching between d and dd hints at a difference that isn't there. That makes the chain harder to scan and easier to get wrong when someone copies a branch to add a new step.

I'll use one name, exe, for the step executor in every branch. Each branch is its own block, so C# allows the same local name in sibling blocks. A single name makes the shared pattern obvious, and it makes the branches that break from it easy to spot, such as diagram, intoSceneEffect and showShimu, which never assign data. I'm choosing exe over a type-specific name per branch because the type is already stated on the same line, and what helps the reader is seeing that every branch follows the same routine.

The mask branch is the one place scoping matters. The DramaExeImageAlert is created inside a nested block while the outer exe is still in scope. C# forbids a nested local from shadowing an enclosing one, so that helper can't also be called exe. I'll call it imageAlert, which also says what it is. In playerPosition, p becomes player. Before settling on that name I still need to check whether DramaControl has a field or property called player. A local would shadow it silently, and any later code in that branch meant to use the field would then be wrong. GlobalVar.player belongs to another class and is qualified, so the local doesn't affect it. The uiVisible parameter becomes visible. Callers probably pass the argument by position, but I should search for any named-argument call that uses b, because renaming the parameter would break it at compile time.

In the same branch, _currentPoint is built from the coordinates cast to int and then cast to float. The explicit float cast adds nothing, because the int already converts implicitly to float when passed to the Vector2 constructor. Dropping it leaves the same truncated values. I'll keep the int cast, since the truncation is what the code does and must continue to do.

I'm deliberately keeping this to naming. Some branches, such as black_screen, diagram, kill, kill2 and route, assign onOver after calling start, while others assign it first. I'll keep every statement in its current order here. Whether that ordering matters deserves its own look, and mixing it into a rename would make both harder to review.

There is little runtime behaviour to verify, since only names and one redundant cast change. The project has to compile, which catches any shadowing or named-argument issue. A drama sequence that covers mask with step 1, playerPosition with and without a thingId, and a few executor branches should play the same as before. If there's a test around playerPosition, it should pin that _currentPoint equals the truncated integer coordinates, so the cast cleanup can never change the stored position.